The save-loading code in CommonController is hard to read. Each save entry it builds is held in a variable named `_List`, although it is a single row and not a list. The method that loads a save takes a parameter named `gameObject`, which shadows the MonoBehaviour's own `gameObject` property and hides what the argument actually is. Names should say what they hold: a save row in the load panel. Sibling classes are getting the same kind of cleanup. Behaviour must stay exactly as it is, so players still see the same save list and clicking a row still loads that save.

Right now, for each existing save index `i`, the loop instantiates the "Mission" prefab under the load panel's content. It names the instance after `i` and fills five child Text components: save name, an empty line, the save timestamp, the in-game name and the money. It then adds a click listener that calls `LoadGame` with that instance. `LoadGame` sets `isload` to 1, stores the clicked object's name under `load`, and switches to the "MainGame" scene. The logic is fine. The trouble is naming. `_List` suggests a collection. A parameter called `gameObject` inside a MonoBehaviour shadows the inherited property, so a reader can easily think `gameObject.name` means the controller's own name, which would be a real bug if anyone "simplified" it later.

I'll rename the local to `saverow` and the `LoadGame` parameter to `saverow` as well, so both sides describe the same thing. I'm keeping the existing `.gameObject` hops on the instance rather than tidying them away, so the edit stays a pure rename with no behavioural risk. A larger restructure, such as a dedicated row component, would be more than this cleanup needs. The same kind of renaming is happening in GameManager (`wo`, `transform` and `number` get meaningful names), and this matches that effort.

One edge case matters: the delegate captures the loop-scoped local. The local is declared inside the loop body, so each closure gets its own row. Renaming it keeps that per-iteration capture intact. Because `LoadGame` is private, I expect no external callers. I'll still search the project for `LoadGame` and for any lingering `_List` references in this class. Nothing in scene files or prefabs refers to these local names.

Testing is behavioural. With two or more saves in PlayerPrefs, open the load panel and check that each row shows the same texts as before. Click the second row and confirm that `load` is set to that row's index string, that `isload` is 1, and that MainGame loads the matching save. This confirms the per-iteration capture still picks the right row.